The logging API has been consolidated: the shared log-level enum now uses plain names such as Debug, Warn, Error, Info and Admin in place of the old uppercase or long-form values, and the Debug method's level parameter is renamed. DoGetMptPath still calls Logger.Debug with the old parameter name and LogLevel.DETAILED, so it no longer builds. It should log its trace messages at the new debug level.

DoGetMptPath logs three debug traces. One is on entry, with the guid and map name. One is on the early success path, just before it returns the catalog item's full path with the explicit null terminator. One is on the fallback path, which returns only the terminator. All three pass the named argument level: LogLevel.DETAILED. Elsewhere in the project the log levels are being renamed, for example WARNING to Warn, ERROR to Error, Warning to Warn and Administration to Admin, and the debug call in the settings code now passes LanriDor.LogLevel.Debug. The old named argument and the DETAILED value probably no longer exist, which breaks compilation of this method.

I will switch each call to the named argument logLevel: LogLevel.Debug. I keep it as a named argument rather than a positional one so the log level is not bound to some other optional parameter. The message text, the guard that returns "\0" for empty inputs, the error logging in the catch block, and the return values all stay as they are. Other callers that still use DETAILED or the old parameter name also need a look. No behaviour test applies beyond the method building and still emitting these traces at debug verbosity.